Every test class that starts a game copies the same steps: load the Game scene, find the PanelMenu, start a new game in a slot, then run the engine until the menu's transition time has passed plus half a second. Some classes have their own private helper for this, with names like NewGame, Play or StartGame. Others inline the steps. The copies can drift apart, and any change to the startup wait has to be made in many places. I want one shared way, available to every game test, to start a fresh game and to start a new game in another slot. The quest tests should use it too.

In the quest tests, a private static NewGame() loads the game, finds the PanelMenu with FindObjectOfType, and calls Play(menu, 0). Play calls menu.NewGame(slot), runs EngineHost until menu.time + 0.5f, and returns the menu. SaveAndPlaySlot1 saves, steps twice, and calls Play(menu, 1). The same sequence appears in other places. WorldTests has StartGame, LootTests has an instance NewGame(int), and the shop, inventory, building, start and survival tests inline it. So the wait of menu.time + 0.5f is written out about ten times.

The natural place for this is the GameTest base class, which already owns LoadGame. I'll add two protected static helpers there. NewGame(menu, slot) starts a game in a slot on an existing menu and returns that menu. StartNewGame() does LoadGame and then NewGame on the found menu with slot 0. I'm keeping the slot-based helper separate because several tests save slot 0 and then start slot 1 on the same menu, and reloading the scene there would break them. LootTests and SurvivalTests seed Random after LoadGame but before starting, so they can't use StartNewGame. They'll call LoadGame, seed Random, then call NewGame(menu, 0) themselves. That keeps the seed order exactly as it is now.

Naming needs care. The base helper is called NewGame, and the quest file's private NewGame() would clash with or shadow it. I'll delete the local NewGame and Play and switch the callers to StartNewGame. SaveAndPlaySlot1 will use NewGame(menu, 1). LootTests loses its instance NewGame(int) for the same reason. The base class probably lacks a using for the menu namespace, so I'll fully qualify Survival.Interface.Menu.PanelMenu and UnityEngine.Object there rather than touch its usings. The derived files keep their own using aliases, such as Object = UnityEngine.Object.

This is a pure refactor, so no new test is needed. The existing tests pin the behaviour. What matters is that each test still loads, starts slot 0 and waits the same menu.time + 0.5f before its first assertion. The slot-1 paths in the quest, start, building, world and loot tests still depend on the save finishing before the new game starts. That ordering stays the same because only the start call itself moves.